Parameter descriptions (position, cuboid, reference, string, boolean, int, float, double and DateTime) are serialized to XML under a placeholder vendor namespace, not under the product's own API namespace. The nested Reference element of a reference description's options uses the placeholder too. Documents that mix description elements with parameters and other API elements in the real namespace are therefore inconsistent, and consumers that check element namespaces do not recognize them. Every description element, and the references inside it, should be written in the product's API namespace. Reading must keep working as before.

Each WriteDescription overload opens its root element with WriteStartElement, passing the element name and a literal namespace URI. That URI is a placeholder vendor namespace, not the product's API namespace. The reference description also passes the same placeholder to MachineObjectReference.ToXml for each non-null option value. So any description this code writes lands in a namespace no other part of the API uses. The parameter serializer takes its namespace from the caller, and MachineObjectReference writes into whatever namespace it is given, so descriptions are the odd ones out. A consumer that resolves elements by namespace, or validates against a schema, cannot match them.

The fix is to use the product's API namespace URI at every place that now uses the placeholder. That covers all nine description element types in this file and the ns argument given to MachineObjectReference.ToXml in the reference description's enumeration. I'm changing only the URI. The element names stay the same, and so does the order of attributes, units, defaults and enumerations.

One alternative is a shared constant for the namespace instead of repeating the literal at each call site. The file already writes the literal inline in every method, though, and the comment above the position description says all description elements share one namespace. Replacing the value in place keeps this edit narrow and easy to check. Pulling it into one definition is worth doing later, since the same string now appears about ten times and can drift again.

The main edge case is reading. Per that comment, the reader matches on reader.Name only, so the namespace URI does not take part in matching. As long as the writer keeps using no prefix, the name the reader compares stays the same local name. Documents already written with the placeholder namespace should therefore still read. That depends on the reader never checking NamespaceURI anywhere, and I still need to confirm it. A second point: if the enclosing document already declares the product namespace as the default, the description elements no longer need their own xmlns redeclaration, so the output gets smaller. It is still the same infoset apart from the namespace. Null option values in a reference description still produce an option element with no Reference child, and that part is untouched.

I also need to look at what else writes child elements inside a description. WriteUnit, WriteDescriptionEnumeration, the default-value writers and WriteBaseDescriptionAttributes may open elements with an explicit namespace argument or with none. If any of them hard-codes the placeholder, it has to change too. If they use the overload without a namespace, they may land in no namespace rather than the parent's, and that is worth checking. Any schema file, documentation or fixture that names the placeholder namespace for descriptions should probably be updated as well.

A test should serialize each description type and assert that the root element's NamespaceURI is the product's API namespace. It should also check that the Reference child inside a reference description's option is in the same namespace, and that the option element for a null value has no child. A round trip through the reader should give back an equal description. A document in the old placeholder namespace should still read, which pins down the namespace-agnostic matching the comment relies on.